Passwords in usermaster are kept exactly as users type them, and the Request Report sign-in page checks a password by matching it against that stored text. Anyone who can read the table sees every password. Instead, usermaster should hold each password as a salted PBKDF2 hash: the base64 of a 16-byte salt, a colon, and the base64 of the hash (HMAC-SHA256, 10000 rounds, 32 bytes). Sign-in should keep working for existing users with their current passwords.

Today btn_login_Click builds one query that filters usermaster by UserCode and by Password, escaping both through SqlText. The database does the password match, and an empty result shows "Invalid user code or password". That only works if the column holds the password as typed.

Each stored value will carry its own salt, so the database can no longer do the comparison. I will look up the row by UserCode alone, then in code split the stored value at the colon, decode the salt, and derive 32 bytes with Rfc2898DeriveBytes using SHA256 and 10000 rounds. The password matches when the base64 of those bytes equals the part after the colon. I will put this in a small static helper and document the storage format at the top of the file. I will keep the single error message for both cases, an unknown code and a wrong password, so the page behaves as it did. The check reads the first returned row. A stored value that is not in the salt:hash form will make the helper throw, so every existing row has to be converted.

That makes the seed data for the site and its tests the other thing to change. The staff1 row probably needs its password rewritten in the hashed form. A test should sign in as staff1 with "staff1", reach the report, and confirm that the Password column no longer holds the literal "staff1".